The fire object's code is harder to read than it needs to be. Several spots wrap integer values in explicit float casts even though the surrounding arithmetic already produces floats, and the loop-animation logic in two places stores the current frame in a variable called `num` that says nothing about its purpose. Tidy these spots so the intent is obvious to whoever maintains this object next. Nothing about how fires look, spawn flames, grow, animate or deal damage may change: spawn offsets, hurt positions, scale and frame selection must come out exactly as they do now.

The fire class mixes ints and floats in a handful of expressions: the flame effect spawn position adds `Random.Range(0, 16)` and subtracts a 32-pixel offset for version 2; both `DoBeHurt` calls in `DoCheckHurt` subtract a 16-pixel offset for version 2; the start-up grow sets `fireScale.x` from `time / 10f`; and the centring helper divides the renderer's bounds by `myRes`. Each one casts an int operand to float by hand. In every case the other operand is already a float (`x`, the `10f` literal, or the float bounds value after dividing by `2f`), so C# promotes the int on its own and the casts add noise without changing the result.

The one I check most carefully is the flame spawn. The cast there wraps the result of `Random.Range(0, 16)`, not its arguments, so the integer overload is chosen either way and the offset stays a whole number from 0 to 15. Dropping the cast therefore does not silently switch to the float overload. The same holds for the ternaries: `(version == 2) ? 32 : 0` and `? 16 : 0` stay int expressions and are promoted only when combined with `x`. For `time / 10f`, the float literal already forces float division, so the grow from 0.1 up to full width over frames 1–10 is unchanged. I leave the `(int)(Random.value * 9f)` truncation alone, since that cast does real work.

The second part is naming. Both where the start-up phase hands over to `run` and in the per-frame loop handler, `num` is the index into the nine-frame loop, offset by `framePos + 3`. Calling it `loopFrame` matches the existing comment about starting the loop at a random frame 0–8 and makes the wrap logic in the loop handler (reset to 0 and zero `time` once the index exceeds 8) read naturally. They are locals, so no other code depends on the name.

Nothing outside this class needs to change. There is no behaviour to test beyond what already exists, but a check worth having would pin down that a version 2 fire still reports hurt at `x - 16` and spawns flames between 32 and 17 pixels left of `x`, that scale is `time / 10` during start-up, and that a fire starting at a random loop frame sets `time` to five times that frame. Those should hold identically before and after.